Special offers never appear. The server already lists them (the x4 earnings offer, for example), but no location ever shows one, because the game neither reads them nor has a popup for them. Collecting cash should bring the offer up at the home screen, showing its title, subtitle, body and price. It should let the player buy it or close it, and it should respect how many times it may repeat and its cooldowns.

Right now the boot object in MainScene gets CrossPromotionManager, PostcardManager, the settings manager and ProductManager, but not SpecialOfferManager. That manager's TryShowSpecialOfferAtLocation does nothing, since no offers are loaded and there is no popup to show. I'm filling in the manager so it fetches the special_offers endpoint and checks the repeat count and the timer, session and boot cooldowns. I'm also adding a PopupSpecialOffer with title, subtitle, body and price labels plus buy and close handlers. This scene builder has to register the manager on boot. I'm adding it before ProductManager, next to the other managers, rather than creating it lazily. Creating it at boot means the server request is queued early and the offers are probably in place by the time the first cash gain asks for a location. The popup prefab also has to be built here, in the same way as the piggy bank popup. Its fields are set by name, and its buttons are wired through nameof so that renames are caught.

The tests should pin down a few things. The popup's text and price must match the offer. Buying through an unpaid store must leave the popup open and grant nothing. Close must dismiss it. The cooldowns must hold the offer back until a day, a session and a boot have all passed, and it must show at most three times. The offer now opens on a cash gain, so existing upgrade and prestige tests have to close it before they carry on.